The consuntivo "dettaglio spese tabella" report cannot be loaded. Its definition path ends in a backslash, so the layout file it resolves to sits inside a DETTAGLIO_SPESE_TABELLA folder instead of being DETTAGLIO_SPESE_TABELLA.REPX in the CONSUNTIVO folder. It should resolve like the other report definitions.

CONSUNTIVO_DETTAGLIO_SPESE_TABELLA is built from a path ending in a trailing backslash. The doc comment says that ".REPX" is appended to form the file name, so the result is a file inside a DETTAGLIO_SPESE_TABELLA folder. The sibling CONSUNTIVO_RIEPILOGO_TABELLA has no trailing separator and resolves to RIEPILOGOTABELLA.REPX next to the other CONSUNTIVO layouts. The stray backslash is almost certainly a typo, and the comment just describes the broken behaviour.

The fix is to drop the trailing backslash so the path matches its siblings, and to rewrite the comment to describe the correct target. I could make DefinizioneReport trim trailing separators, but that would change the constructor for every definition to cover up one bad literal, so I'd rather fix the literal. I still need to check that DETTAGLIO_SPESE_TABELLA.REPX actually sits directly under CONSUNTIVO in the report layouts. A test should assert that the resolved path ends in CONSUNTIVO\DETTAGLIO_SPESE_TABELLA.REPX.